Tests can only get a saved game by also going through the main menu and continuing it. Menu tests need a prepared save sitting at the main menu, untouched, so they can check what Continue shows, the new-game warning and the Extras gallery before anything is pressed.

Right now ResumeAt does everything in one go. It resets stats and info, builds the save for the given semester and event with the earlier rows played, applies the optional edit, saves and restarts. Then it drives ToMenu and taps ContinueButton and ContinueGameButton. A test that wants to look at the Continue panel's stats, tap NewGameButton over a save, or open Extras can't stop before those taps. It also can't check that a game-over save leaves ContinueButton not interactable.

I'll split the preparation out into a public SaveAt with the same parameters. It stops right after Restart and returns nothing. ResumeAt then calls SaveAt and keeps its menu-and-continue tail, so its existing callers behave the same. I prefer this over adding a flag to ResumeAt because callers of SaveAt choose their own next step: ToMenu with or without a language, then whatever taps they need. The language argument still goes to SaveAt so the Extras text can be checked in Indonesian. A test should save with edits, reach the menu, and check the Continue stats, that the saved event resumes, and that a game-over save blocks Continue.